This API file no longer compiles cleanly alongside the surrounding platform changes. The name `Tenant` now resolves ambiguously, and the results of the two retailer-plus-SPOC save flows (retailer save, then SPOC save) are typed too loosely for the code that reads them. I want the file to build again with `Tenant` meaning the common-infos tenant and both flows reading their results as string-keyed dictionaries. Their behaviour must stay the same: read `organizationid`, save the SPOC, and report duplicate phone or email as error "3".

Each of the two nearly identical onboarding paths calls `providerObj.ExecuteAsync` to save a retailer. It takes `controlResult.Result.Obj` into a `var`, indexes it with "organizationid" and converts that to a long `orgid`. It then saves a SPOC and keeps `spoccontrolResult.Result.Obj` the same loose way. Because these are declared with `var`, their static type is whatever `Obj` is, probably `dynamic` or something close to it. Every later use then either binds late or stops compiling as the types around it change. Separately, `Tenant` is now ambiguous, probably because another imported namespace has gained a type of that name.

The narrow fix is to declare `controldata` and `spoccontroldata` as `IDictionary<string, object>` in both paths, so indexing and later calls are checked at compile time. I also add a using alias that binds `Tenant` to `Ellano.Platform.Common.Infos.Tenant`. That is less invasive than fully qualifying every use or dropping an import that other code here may still need. I am not touching the duplicated flow structure; merging the two paths is a separate job.

Edge cases: if `Obj` at runtime is not a string-keyed dictionary, the failure now happens at the assignment instead of at the first index. A missing "organizationid" key still throws as before. I should check that every other use of `Tenant` in the file really means the common-infos type. A test should drive each path and check two things. First, a successful retailer save yields the parsed organization id and a saved SPOC. Second, a duplicate phone or email still returns error "3" with its message.